Our pages show their message boxes by passing a bare number to CustomMessageBox: 1 for success, 2 for error. A reader can't tell which kind of message is meant without remembering that mapping, and a wrong digit goes unnoticed. Every call should name its message type so the intent is clear at a glance.

This page resets the application database after a password check. It reports the outcome through CustomMessageBox with a literal first argument. It passes 1 when the reset succeeds and 2 when it fails or the password is wrong. Other pages do the same: attendance marking, user setup, departments and tags. The numbers carry meaning that lives only in CustomMessageBox's handling of them, which probably maps 1 and 2 to the success and error styles. I'm using the named values SuccessMsg and ErrorMsg from enumMessageType in RenriNor.Enums, cast to int at each call, and adding the using directive to each page.

I'm keeping the int cast rather than changing CustomMessageBox's constructor to take the enum. That keeps the constructor and any other callers untouched. I still need to confirm that the enum's SuccessMsg and ErrorMsg really equal 1 and 2. If they don't, every box silently changes style. A test or a quick check should pin those two values, and I should search for any remaining literal calls.